Several hand-written compiled-XAML control templates each build their ContentPresenter the same way, repeating five identical TemplateBinding calls (content, content template, padding, horizontal and vertical content alignment). The duplication invites drift between templates. Each template should get an identically bound presenter from one shared definition.

In this template the builder news up a ContentPresenter named "ContentPresenter", registers it in the name scope when one is available, adds it to the root Panel, and then binds five properties by TemplateBinding: Content, ContentTemplate, Padding (from TemplatedControl), and the two content alignments. The same five bindings recur in other templates, some of which name the presenter "PART_ContentPresenter" and one of which only names it without registering. If any template ever needs another forwarded property, every copy has to be edited by hand.

I am putting the construction and the bindings in a protected static helper on the shared base class, parameterised by name only. Registration and parenting stay at each call site, because they differ from template to template: one skips registration on purpose, and the others register with or without a null check. The shared file needs Avalonia.Controls.Primitives for TemplatedControl. A test should confirm that each templated control still forwards content, template, padding and both alignments to its named presenter.